The hotel defect jobs screen has no context menu for its rows. Users want a right-click menu on a job so its actions are quicker to reach. The menu has to stay tied to this view model's lifetime and be released when the view model is cleaned up.

Today this jobs view model in HotelDefectManager exposes commands such as edit, view and delete, which Cleanup nulls out. It keeps state like _isDetailsToggleEnabled, but it has nothing the view can bind a context menu to. I want a read-only ContextMenu property returning a List<MenuItem>, built lazily on first access through an initialiser method. Building it lazily means the menu items only exist if the view asks for them, and the existing commands are probably in place by then. I keep it read-only because the view should only consume it.

In Cleanup I clear the list and set the field to null next to the command resets, so the items stop referencing the commands and the view model. I still need to check that the initialiser wires the items to the right commands. A test should confirm that repeated reads return the same instance, and that Cleanup is safe when the menu was never built.